The test that checks healing inside versus outside the city depends on whatever healing objects the starting map happens to contain, and on one sitting inside the city and one outside. When the starting map changes, the test breaks or checks nothing useful. It should set up its own two healing objects, one known to be in the city and one known to be outside, so it stays reliable.

Right now the test starts the game, collects every MapEntityComponentHealth with HealPerSecond above zero from the objects manager, and takes the first one inside a city tile and the first one outside. That quietly assumes the generated start contains both. If the map content changes, First throws, or it picks an entity whose healing behaves differently from what the test means to check. I could add guards around that query, but the test would still depend on generated content it does not control.

Instead I'll place two "turret" objects myself, since turrets repair over cycles-to-heal. For the inside one I take the first city tile whose only objects are of type "citytile", so the new turret does not stack on another building. For the outside one I use grid position (2, 2), and I assert that this position is not a city tile. That way a changed map fails with a clear message instead of a misleading comparison. The rest of the test, which sets both to half health and compares them, stays as it is. It should still show that placement in the city changes how fast healing happens.